The script helper classes are called HelpersA and HelpersB. The names say nothing about what each one holds. Anyone writing or reading a script cannot tell which class has PdfFor, OpenPdf, SafeFileName or Count without opening both, and the two classes even share some method names, such as SafeFileName. I want the helpers to have descriptive names, with every script updated to match, so that scripts read clearly and script authors know where to look. Script behaviour, report wording and output file names must stay exactly as they are today.

Today the PDF-to-PDF/A export script gets all its shared logic from HelpersB. It uses PdfFor to find a document's PDF and OpenPdf to open it and read its level. PdfALevel reads that level, SafeFileName turns a DocID into a file name, and Count builds the "N things" phrases in the closing report. Other scripts use the same HelpersB calls. Some also use HelpersA, mostly for FreePath and SafeFileName, which means two classes offer a SafeFileName. None of this is wrong, but a reader cannot tell from "A" or "B" which class is the general script toolkit and which is the metadata-oriented one.

Going by what each class is used for, I am renaming HelpersB to ScriptHelpers and HelpersA to MetadataScriptHelpers. It is a rename only, with no change to any method. The alternative would be to merge the two classes, since they already overlap on SafeFileName. I am not doing that. Whether the two SafeFileName methods behave the same still needs checking, and merging them could quietly change output file names. That would matter most here, because the clash check on full target paths runs after SafeFileName, so a name change there changes which DocIDs are treated as colliding.

In this file every call moves to ScriptHelpers: PdfFor, OpenPdf, PdfALevel, SafeFileName, and the five Count calls in the summary. The flow around them stays the same. A null PDF still skips the document. A null from OpenPdf still continues, because the reason is already noted on the document. The document is still closed before the copy. The report sentences are byte-for-byte unchanged.

The rename has to reach every caller. So far those include ExtractPdfText, SplitLargePdfFiles, DetectPdfPortfolio and RenumberPages, where Transfer, Relink, OutputField and IsProtected also move over. ExtractPdfText and SplitLargePdfFiles use both classes, so I must keep FreePath, and ExtractPdfText's SafeFileName call, on MetadataScriptHelpers and not send everything to ScriptHelpers. Other scripts probably reference these classes too, so I will search the whole project for the old identifiers, including any docs or templates that tell script authors which helpers exist. If the classes are exposed to user-written scripts, the old names would break those scripts. I need to find out whether a compatibility shim is expected.

Tests should pin down that behaviour is unchanged. Exporting two documents whose DocIDs sanitise to the same name must still raise the "would be saved as the same file" error. An already-PDF/A input must still be copied and a non-PDF/A one rebuilt. The summary lines must read the same for singular and plural counts. A build with no remaining references to HelpersA or HelpersB is the main check that the rename is complete.